The organization chart cannot be drawn. The three chart queries (the unit's own description with the holder of its head position, the positions inside a unit, and the units directly below it) are declared but throw NotImplementedException, so building a chart fails as soon as it asks for the root. These queries need to return real rows from the org tables, with every record read as valid on the chart's start date. The chart code should be able to run them with bound values, the same way the master-data export query already works.

Right now `QueryString` implements only `QuerySelectDataExportORMMasterData`. The other three methods on `IQueryString` throw. The two chart builders call them and hand the resulting string to `GetDataSetByQuery`, so a chart never gets past the root. The export query already returns its SQL together with a `ref DbParameter[] parameters`. The chart methods take plain strings and return only SQL, so any implementation under the current signature would have to splice the object ID and dates into the text. I don't want to deal with quoting, and I want the chart queries to run the same way the export query does. So I am adding the same `ref DbParameter[] parameters` to all three interface methods, and the callers will declare a `sqlParameters` array and pass it to `GetDataSetByQuery`.

Each chart query binds two values: @p0 is the object ID and @p1 is the start date. A small helper builds that pair. Every table is filtered as valid on @p1 (StartDate <= @p1 and EndDate >= @p1). I keep that filter as one format string and apply it per alias. The chart is a snapshot on one day, so `endDate` stays in the signature but is not used.

The shared pieces go into static strings. The unit columns come from PHROM0001 left-joined to PHROM0004 for OrganizationLevel, CostCenter and City. I put the validity test for PHROM0004 in the join's ON clause so that a unit with no current detail row still appears. Holders are the P-to-E relationships in PHROM0002 with direction 'A', joined to PHRPA0001 for EmployeeID and FullName. Positions are the O-to-P relationships from @p0 joined to the P objects, left-joined to PHROM0006 for job, cost center, work location and the three additional supervisors, and left-joined to the holders. In that result PositionHead is normalised to '1' or '0', Position is the position's own ID, Parent is the unit, and a vacant position yields empty strings instead of nulls. `QueryGetPositionInUnit` returns that query unchanged. `QueryGetUnitChild` joins the unit columns to the O-to-O relationships below @p0. `QueryRootDescripton` adds the holder of the head position, taken from the positions query with PositionHead '1' and a non-empty EmployeeID.

There are edge cases I need to keep in mind. A unit with no held head still returns its row, because the holder join is a left join with empty defaults. If two head positions are both held, the ON 1 = 1 join gives more than one root row, and the caller probably takes only the first. A unit that is related but not valid on the day disappears through the validity filter on `o`. I also set `parameters` to an empty array at the top of `QuerySelectDataExportORMMasterData`, so a return before the parameters are built leaves an empty array rather than the caller's value. The builders also need null checks, for example a missing PHROM0002 row or an employee lookup that comes back empty, so that a sparse chart does not throw.

The remaining interface signatures have to match, and both chart builders need their calls updated to pass the parameters.

Tests should build a small tree: U1 with head H1 held by Ann and a vacant staff position S1, child units U2 and U3, and UX kept outside. For U1 they should check that the root row carries Ann. The positions should be H1 and S1, with S1's EmployeeID and FullName empty, PositionHead values of '1' and '0', and Parent equal to U1. The children should be exactly U2 and U3, with their levels and cost centers, and never UX. The supervisor columns should carry HX for S1. The tests should also show that a record outside its validity window on the chart day is left out.